The support tests check that picking up bonus and support crates updates the crate counters. They do not check that the matching signal sounds play. A crate could then go silent without any test failing. The tests should also confirm that the dogtag signal plays after a bonus crate pickup, and that the airstrike, HP, trap and HE signals play after support crate pickups.

Today SupportTests picks up the bonus crates and asserts that Controller.bonusCratesIG reaches 18. It then picks up the support crates and asserts that Controller.supportCratesIG reaches 40 and that both barrage and mine came up. None of this looks at audio, so a pickup that stops playing its signal would pass unnoticed. The test audio stub already keeps an AudioSource.Played record, so I can assert against that rather than add new hooks.

Playback may not land in the same frame as the pickup, so I let the game run a short "wait 0.1" before each audio check. After the bonus crates I expect "Dogtag Signal#0" in Played. After the support crates I expect "Airstrike Signal#0", "HP Signal#0", "Trap Signal#0" and "HE Signal#0" all to be present. For the second check I use a subset comparison over sets, so extra sounds or repeats don't break it. I am pinning only the first instance ("#0"), not how many times each sound plays.